TimerForm still uses the old application accessor and the old tracking call. Elsewhere in the project, these are being replaced by the current application singleton and the renamed event-tracking method. The form should follow suit: it should read and save the timer minutes, and record its creation, through the current APIs, so it keeps compiling and behaving as before.

Today the TimerForm constructor sets txtTimeToWait from App.Current.Settings.PtTimer and reports creation with LicenseManager2.Tracker.Action("Timer", "Created"). OnFormClosed writes the entered minutes back to App.Current.Settings.PtTimer before calling base.OnFormClosed. Other files are moving to App.Instance.Settings and LicenseManager2.Tracker.TrackEvent. For example, the sharing forms now read App.Instance.Settings.SharingAutoClose and call Tracker.TrackEvent. If the old accessor and method name go away, this form would break.

I'll make the smallest change. I swap App.Current for App.Instance in both places and Action for TrackEvent, and keep the same "Timer"/"Created" arguments. I leave the decimal/int casts and the order in OnFormClosed alone, so the setting is still saved before the base close handling. A test should check that the value stored on close comes back as the initial value of the next TimerForm, and that one "Timer"/"Created" event is recorded per construction. I should also search for any remaining App.Current or Tracker.Action callers.